On a story level, a player who holds the throttle while the level loads should not get into play before the start dialog is over. Once the dialog finishes, the game should start on that held throttle alone, without a release and re-press, and then stay in the playing state.

The game leaves its waiting state when throttle arrives, and the story manager raises DialogFinished when the start dialog ends. I still need to check how these two interact when Vertical is already at 1 before Scene.Create. Probably one of two things happens. A held throttle may start the game while the dialog is still up. Or the game may only react to a fresh press, so a throttle held through the dialog is ignored.

I want a level-based check, not an edge-triggered one. A held throttle is honoured, but only once the dialog is done. I will not make the player release and press again.

A test should load "story" with the axis held and run until Playing within 3000 frames. It should assert that DialogFinished had already fired by then. It should then run 30 more frames and check that the state is still Playing, so it does not bounce back.

PlayerInput now reads only the Vertical and Horizontal axes, with no separate arrow-key checks. That makes Input.SetAxis the single source the tests drive.